The close button on the edit toolbox's title bar does nothing when clicked. Clicking it should hide the toolbox the same way View > Edit Toolbox does, and that menu item should then show as unchecked so it can bring the toolbox back.

Right now mBtnCloseTool_Click in the EditToolbox control has an empty body, so the button is dead. The form already has the hide/show logic in editToolboxToolStripMenuItem_Click, which sets pnToolbar.Width from mbShowTool's checked state and then calls Form1_OnSize. The toolbox is a child control and shouldn't reach into the form, so I'll give it a CloseClicked event and raise it from the button handler. The form subscribes, sets mbShowTool.Checked to false, and reuses the menu handler. That keeps a single code path for the layout work and keeps the checkmark in sync, so the next View > Edit Toolbox click shows the toolbox again.

The test should click the real button through XInput, not PerformClick. Then it checks that the toolbar width is 0, the render view fills the client width, and the menu item is unchecked. After that, the menu should restore the width to 250. Real input only reaches the window if it is on screen, so the test harness has to move the main form to Point.Empty after showing it.